The timestamp signing code relies on lambda expressions and the null-coalescing operator, which the compiler and language level this project has to build under do not accept. It needs to compile there without any change in how timestamps are requested, validated or written to file.

Right now DoSignatureToFile passes SignatureEngine.DoDetachedToFile a lambda with an explicitly typed out parameter. That lambda calls DoSignatureToTSR and returns either null or the encoded TimeStampResponse. In the TSR path, when the response has no TimeStampToken, the code throws a TspException whose message comes from `??`: the status string, or "TSA refused the request" if that is null. The behaviour is fine. The syntax is the problem, because the constrained build rejects both constructs.

I'm rewriting the lambda as an anonymous `delegate(DataToSign input, out ResultDetailed result)` with the same body, and I'm replacing `??` with an explicit conditional. That calls GetStatusString() twice, which should be harmless if it only reads the response status, though I should confirm that. The CMS signer needs the same treatment, both for its CheckChainFlags callback and for the pkcs11Control fallback. Other files probably use these constructs too and need a sweep. Tests should check that the exception message matches in both the null and non-null status cases, and that the detached file output is unchanged.